The XML doc comments on the bolted end plate shear helpers in the CSA S16-2014 bracing connection design code still use the old connector and end-plate names (TopLeft, BottomRight, top/bottom end plate). The ConnectorPosition enum has moved to names like UpperLeftColumn. The comments should match the current naming so readers can tell which brace feeds which end plate.

The summaries for GetTopShearForBoltedEndPlate and GetBottomShearForBoltedEndPlate describe the brace source with the old position names. They say the top end plate takes its load from TopLeft and the bottom one from TopRight, with BottomLeft and BottomRight for the lower brace. Elsewhere the project now uses UpperLeftColumn, UpperRightColumn, LowerLeftColumn and LowerRightColumn, and speaks of left and right rather than top and bottom beams, as in GetBeamIndex mapping to BeamPosition.Left and Right. Old comments like these mislead anyone tracing the load paths.

I rewrite only the prose in both comments. The right end plate now pairs with UpperLeftColumn and LowerLeftColumn. The left end plate pairs with UpperRightColumn and LowerRightColumn. I keep the note that a missing brace contributes zero. I still need to read the method bodies to confirm that this pairing matches what they actually do. No behaviour changes here, so no test needs updating.